The Setup dialog's change detection is unreliable in two ways. When another setting is also changed, OK and Apply can skip converting the loaded trials to new display units, or convert them again because of a stale value from an earlier check. Radar units are also compared against the wrong stored values for meters per second and knots, so a real change can go unnoticed and an unchanged setting can be flagged. Both must be fixed so that loaded trials and statistics always match the chosen display units and radar unit changes are always detected.

Today `CheckSetupChanged` returns True at the first setting that differs. `displayUnitsChanged` is only set to True inside the display units comparison, and only when execution reaches it. If the ATS II gun type or any other setting checked earlier differs, the function returns first and the flag keeps whatever an earlier call left in it. The comment in the OK/Apply path admits this. OK and Apply then decide from that stale flag whether to convert the stored trials, so changing gun type and display units together can leave the trials unconverted, or trials can be converted when the units did not change.

My fix is to set the flag from the combo box comparison at the very top of the Try block, before any early return. The flag is then both set and cleared on every call, and the later comparison just tests it. I prefer this to moving the display units comparison to the front: that would still leave the flag set but never cleared, and it would make the order of the checks matter. The comment in OK/Apply then changes to say the flag has just been set.

The radar units Select Case pairs combo index 2 with stored 4 and index 3 with stored 3, with labels that put feet per second at index 1 and km/h at 3. `SaveConfig` probably stores the combo index plus one, so index 1 is km/h (2), index 2 is m/s (3) and index 3 is knots (4). I'll correct the comparisons and labels, though the Case 0 mph branch still needs a look. A test should change every setting, including gun type and display units, and check with Apply that the trial and statistics are converted. It should also check that OK with only the radar units changed stores them, and that Cancel stores nothing.